Some members in the layout code still carry opaque names such as n3161 and n1EDD: the resources lookup that fetches or registers an image, and the bounding-box result of transforming a rectangle geometry. Callers in the image and text-bounds paths use these names, which makes the code hard to read and maintain. They should use clear names instead, with behaviour unchanged.

In this file, when an image is loaded through OpenSource, the result goes to canvas.Host.Resources.n3161(imageUri, log, null). In two places, a transformed rectangle is reduced to its bounding box through .n1EDD. The first is the page-bounds update under RenderMode2.Paint when states.Count is 1. The second is the text bounds transformed by canvas.State.n3BA5. These members are being given readable names: GetOrAppend for the resource lookup and BBox for the bounding box. So I only update the call sites and keep the arguments and control flow exactly as they are. Other names in this file, such as n3BA5, n7607 and n82A9, keep their current names for now.

The renames cover declarations in other files, and other callers elsewhere in the layout namespace probably need the same update. A search for any leftover use of n3161 or n1EDD is still needed before building. No behaviour changes. The real check is that the project compiles, plus the existing image-placement and text-bounds rendering tests still pass with the same output.